The bonus battle select view still relies on bare numbers. It draws the battle mode as a literal 2 or 3 and compares the result against those same literals to choose the follow-up animation and the mode flag. It also prices each roll with a literal 50. The rest of the battle code is moving to named values for modes, stick types and item ids. This view should do the same, so that its roll and cost logic reads clearly and stays in step with the shared definitions. Its behaviour must not change.

Today the roll draws modeType from Utils.RandomEnum<int>(2, 3). A value of 3 queues "CHOUJIANG3" and turns on _flagMode2. Anything else queues "CHOUJIANG4" and turns on _flagMode1, which is shown only for 2. The same number is then passed to onRand together with the monster HP. The roll cost is bonusContinousRandCount times 50, capped at 300. None of these numbers says what it means. The mode values also have to match what the battle code elsewhere treats as the step and timing modes, and nothing ties them together.

I'll use named battle-mode members next to the existing BattleConstants.BattleMode.normal for the draw and for every comparison. I'll also add a named per-roll price in BattleConstants. I could name only the draw arguments and leave the comparisons as literals, but then the draw and the checks could drift apart. Using the same names in both places keeps them consistent. The 300 cap stays literal for now, because only the per-roll price is being named here. The new names must keep the values 2, 3 and 50 exactly, or the animation choice, the flags and the pricing would change without anyone noticing. The subscribers to onRand receive modeType directly. They probably compare it against mode values of their own, so they still need a look to confirm they agree.

A test should check that the draw only ever yields the step or timing value. It should check that the timing value maps to "CHOUJIANG3" and _flagMode2, and that the step value maps to "CHOUJIANG4" and _flagMode1. For cost, a count of 4 should still give 200, and a count of 7 or more should give 300.